The rating data-entry form carries some clutter that makes it harder to read and maintain than its sibling master forms. It imports System.Data only to declare a scratch DataRow. It copies DEMasters.Rating into a local before asking the factory for the bridge. And it walks the validation errors as plain objects, casting each one by hand. The wanted outcome is a tidier form that behaves exactly as before. It should get the same rating bridge, fill the same text boxes from the current row, and show the same validation error icons and focus.

The form asks DEMasterBridgeFactory for the rating bridge. First it stores Bralerio.Shared.VMGold.DEMasters.Rating in a local called demasters, then passes that local to GetDEMasterBridge. The local serves no purpose. Passing DEMasters.Rating straight in reads the same as the Category and Department forms, which are also being tidied to call GetDEMasterBridge with the enum value directly and without a cast to IDEMasterBridge. RefreshData copies base.CurrentDataRow into a DataRow dr before reading "ratiCode" and "Description". That declaration is the only reason the file imports System.Data. Indexing base.CurrentDataRow directly lets me drop both the local and the using. This is only sound if nothing else in the file still names a System.Data type, so that needs a check before I remove the import.

The error handler has a foreach over exp.Errors.Filter(ErrorTypes.Validation). It uses an object loop variable, unhelpfully named var, and casts each item into a separately declared Bralerio.AppServices.Exception.Error. A typed foreach of Error err does the same cast implicitly. The short name Error resolves through the existing using of Bralerio.AppServices.Exception. I should still confirm that no other imported namespace also exposes an Error type, or the name becomes ambiguous. If the filter ever returned something that is not an Error, the old explicit cast and the new implicit one would both throw InvalidCastException, so the behaviour does not change. The switch on err.ErrorSource.Trim(), the errorNumber counter and the case labels stay as they are.

None of this changes what the form does, so it needs no new logic tests. A quick check should confirm three things. The form still loads its rating bridge. RefreshData still fills utxtRatingID and utxtRatingDescription, and null columns still become strings through DBLibrary.IsNull. A validation failure on "ratiCode" or "ratiDesc" still sets the error icon, and the first such error takes focus.